The Crystal and SQL printing tests each carry their own copy of the code that watches the cups-pdf output folder and opens the printed PDF. Both should use one shared way of finding the printed first page, so the printer location and wait logic live in one place.

Right now A_crystal_report_prints_on_the_named_printer builds the $HOME/PDF path itself and counts the files there beforehand. After the run it polls up to 60 times at 500 ms for a new file, picks the newest by last write time, asserts it isn't null, sleeps a second, then opens page 0 with PdfReader. The SQL landscape test holds the same block almost line for line. I want the test base class to own the output path and expose two helpers: a count of the files before the run, and a way to get the first page printed after that count. Each test then only asserts on the result message and the page's width and height.

One edge case: the helper returns null on timeout instead of asserting. The test then fails with a null reference on page.Width rather than an Assert.NotNull message. I can accept that. A shared printer folder also means parallel tests would steal each other's files, so the base class should turn off test parallelization. The tests should still require a landscape page, width greater than height.